Converting a breath reading of 290 µg/L to mg/L with two decimals and display rounding shows 0.28 instead of 0.29. Display truncation should keep values that convert exactly, like 0.29, whole and not cut them down by one digit. Otherwise the shown readings are wrong.

The display-rounding path probably ends in the `Truncate` helper. That helper scales the value by `Math.Pow(10, fractionalDigits)` in double, calls `Math.Truncate`, and divides back. 0.29 has no exact binary form, so 0.29 × 100 lands just under 29 and the truncation drops to 28. Any value that should be exact at the shown precision can lose its last digit this way. I plan to do the scale and truncate in `decimal` and cast back to double. Converting a double to decimal keeps only about 15 significant digits, so the representation noise goes away and 0.29 scales to exactly 29. Adding a small epsilon before truncating, or rounding first, would also hide the noise, but it could push a value that really is just below a boundary up into the next digit. A very large double would overflow the decimal cast, but alcohol concentrations stay far below that range.

I still need to check which converter paths call this helper. I will add a test that pins 290 µg/L to "0.29" in mg_l at two decimals under ROUND_AT_DISPLAY. The existing 0.113 versus 0.114 assertions still need to pass, so real truncation keeps working.